The system information screen is empty: it tells the operator nothing about the controller or the software running on it. It should show the controller's serial number and the software version, so support and operators can identify the unit and the build.

Right now InformacaoDoSistemaViewModel is a bare ModeloApresentacao<Void, Void> that takes only the NavigationController and exposes nothing to bind. The serial number belongs to the controller's stored configuration, so I hand in the same ConfiguracaoDoControlador object that the configuration view models are now being given. I expose NumeroDeSerie as a pass-through getter rather than copying the value at start-up, so the screen always reads the current value. This page only displays data, so it stays a plain presentation model and does not derive from ModeloApresentacaoDeConfiguracao; it has nothing to write back and needs no confirm command.

The software version is not controller data. It belongs to the host app, probably from the platform assembly or package info, so I take it as a constructor string and keep Core free of platform calls. Whatever builds this view model, probably the DI or navigation registration, has to supply both new arguments, and the view must bind to the two properties. A test should check that NumeroDeSerie follows the configuration object and that VersaoDoSoftware returns the string it was given.